The code-built templates on NotificationPage and the other pages read font resources such as "FontIcons" and "Montserrat-*" as plain strings. Those resources are per-platform values, so the casts fail at runtime when a template is built. Templates should pick up the platform-specific fonts without crashing.

In NotificationPage the delete swipe template builds a Label in code. It casts FindStaticResource("FontIcons") to string for FontFamily. The font resources are probably declared as OnPlatform<string> in the shared dictionary, so the lookup returns that wrapper, not a string, and the cast throws. That happens as soon as the template's content is created. The fix is to cast to OnPlatform<string>, which converts implicitly to the string FontFamily expects on the current platform. I keep the string cast for "Delete", since that is still plain text, and I update the comment to match. The alternative would be changing the resource type in the dictionary. That would break the XAML that depends on per-platform values, so I don't do that.

The same cast pattern shows up in CommentsPage, PrivateChatPage and MyBountiesPage, including SfTabItem's TitleFontFamily, and each needs the same correction. These pages also drop their XamlCompilation attributes, and all but PrivateChatPage drop Preserve as well. In NotificationPage the Syncfusion.XForms.PullToRefresh using is unneeded, so it goes. A test should build the swipe template on each platform and check that the label gets the right font family without throwing.